The shared Validator is meant for small value and caption checks, but it also parses whole content-part XML, so it depends on System.Xml.Linq. The text editor should own the content-part check and keep its messages unchanged, leaving Validator to single values.

Today the text editor's private ValidateContentPart only forwards textEditor.Text to the static Validator.ValidateContentPart. That static method parses the XML with XDocument. A parse failure becomes one message. Id, Caption and Type are checked only when present. A Type value can produce two messages: one from ValidateValue, and one from the case-insensitive, untrimmed comparison against List, Details and Chart. I plan to move this body into the editor as it is, with the same messages and the same non-short-circuit & comparisons. Then Validator keeps only ValidateValue, ValidateCaption and the regex work, and its System, System.Collections.Generic and System.Xml.Linq usings can go.

The catch is the workspace test. It currently asserts an empty error list for the saved CustomerDetails text, and the Allowed Types message for a "Form" type, through Validator.ValidateContentPart. Those assertions have to go, and the comment should stop saying the text is checked. The round trip still covers read-back and saving. Any other callers of the static method probably need a look too.